The test helper that starts a throwaway vsftpd for the online-community tests only works inside one test class, and its server does not treat filenames as UTF-8. Uploads with non-ASCII names (for example Chinese titles) can come out wrong. Other test classes need the same local FTP server, and it should keep names like these intact.

LocalFtp is nested as a Private Class inside OnlineCommunityTests. It writes a vsftpd config for anonymous uploads into a temp Root, starts /usr/sbin/vsftpd, and stands in for the FTP server that start.sh runs. Because it is private, another test class that wants to upload against a real FTP server cannot reuse it. It would have to copy the whole setup. I'm making it Friend so other tests in the same assembly can create it, while it stays nested under OnlineCommunityTests. I'm not pulling it out into its own file, because keeping the change small is enough.

The second problem is encoding. Without utf8_filesystem=YES, vsftpd does not announce UTF8 in FEAT. A client that checks for it may then send filenames in a legacy code page, so names with non-ASCII characters land on disk garbled. I'm adding that option to the config list, which probably matches what start.sh should do as well; that still needs a look. A test should upload a file with a non-ASCII name through the program, then check that a file with exactly that name exists under Root's ftp folder.